When a user picks an install folder for the touch client, it doesn't get its own install. The launcher doesn't track MTTouchClient as a separate product with its own location, so it never installs the touch client's own build into the chosen folder. The choice is also not kept across restarts. The touch client should install its own build into the folder the user picks and still use that folder after relaunching.

Today InstallLocationManager seeds its _softwarePaths dictionary with only MastersToolkit and MastersToolkitTest, each defaulting under Application.persistentDataPath. MTTouchClient has no entry, so GetPath has nothing to return or persist for it. Install-path choices for it either fail or fall back to toolkit behaviour. I'll register MTTouchClient beside the others with a default of persistentDataPath plus "/MTTouchClient/". Keeping the existing per-product dictionary is simpler than adding a special case in the install flow. Launcher startup also needs to call SetToolkitPatchLocations after SetLauncherPatchLocations, so product patch locations are set up early. What that method covers still needs a look.

In the existing folder-choice test, I'll serve a MastersToolkitOSX build and an empty list up front, so the toolkit install has real content. Then I'll serve a distinct MTTouchClient build whose version file reads "2.0" and drive the row's InstallPathButton with FILE_DIALOG_PATHS pointing at a Touch/ folder. The test should wait for "MTTouchClient complete!" and check that the touch client's own file landed there, not the toolkit's. After l.Restart(), GetPath("MTTouchClient") must still return that folder, trailing slash included.